When a students' interval max-days-per-week constraint is saved, the start and end hour values go into the XML as raw text. An hour name containing characters such as '<' or '&' produces a file that cannot be read back. Such names should save and load unchanged, and the other constraint types that write names or labels the same way should behave consistently.

At present, GenerateXML_ConstraintStudentsIntervalMaxDaysPerWeek_Interval_Start_HourID and its End_HourID counterpart place Interval_Start_HourID.ToString() and Interval_End_HourID.ToString() directly inside a String.Format element template. The output is fine while the text contains no markup characters. A '<' or '&' in an hour name, though, gives output that is not well-formed XML, and the load fails. The same pattern appears in the teacher, activity tag, room and time-slot writers, so I am fixing them together.

Converting this class to XmlWriter would mean rewriting every GenerateXML helper, which all build strings with String.Format. Instead I keep the template and pass each value through SecurityElement.Escape, which only needs a System.Security import. It escapes <, >, &, quotes and apostrophes, and leaves plain names as they are. The null case does not change: ToString still throws before Escape runs, as the existing comment warns. The numeric max-days value needs no escaping. I should still check that the reader decodes entities when it loads. A test should save hour names containing '&' and '<', reload them and get the same text back, and confirm that output for ordinary names is unchanged.